Spawning code in RunnerSpawnController and WaveGenerator still casts every Instantiate result with "as GameObject". That is redundant clutter now that Instantiate returns the same type it is given. Clean these call sites up so spawning reads plainly and behaves exactly as before.

In SpawnRightRunner and SpawnLeftRunner, _currentRunner is set from Instantiate on the matching prefab at the spawn point's position and rotation, then cast with "as GameObject". If the prefab fields are declared as GameObject, the generic overload already returns GameObject, so the cast does nothing. If they are typed as Object, dropping the cast would not compile. I need to check those field types before trusting the simplification. WaveGenerator uses the same pattern for all its wave part instantiations, so I'll clean up both files together for consistency.

The surrounding behavior stays the same. The warning signs are still hidden, the parent is still cleared, and DespawnRunner is still invoked after 2 and 9. One small difference: "as" would quietly give null on a type mismatch, and that can no longer happen. There is no logic to test beyond a clean compile and a quick play check that runners and wave parts still spawn.